The FSP mode's SCPI setup file no longer builds against the current platform libraries. It pulls in presentation, UI and hook namespaces it does not need, and it registers the lower limit margin under the wrong parameter type. I want it to compile cleanly so `:CALCulate:LIMit<n>:LOWer:MARGin` can be set and queried as an amplitude margin.

Today the SCPI setup binds `LimitSF.LimitYMargin` to a local typed as `IEnumParameterArray`. A limit margin is a relative amplitude, not a choice from a list. The limit setting function probably exposes it as an `IRelativeAmplitudeParameterArray`, so the assignment fails to compile. I'll type the local as `IRelativeAmplitudeParameterArray` to match the source. A cast would hide the mismatch, and the enum type would misdescribe the parameter to the SCPI extender. I still need to check that `SetArrayScpiCommand` and `SetArrayScpiQuery` accept this array type, as they do for the other limit arrays in this method.

The file also imports namespaces that the mode no longer builds against: Agilent.MMSL, several Presentation namespaces, Agilent.SA.UI and Keysight.Dca.Hooks. I'll drop them and add Agilent.SA.FSP, which probably holds the setting-function types this code now refers to. Other FSP measurement files need the same import cleanup, which I'll do alongside. A test should send the lower margin command with a value for one limit index, query it back over SCPI, and check the value round-trips as an amplitude.